EndLevelIslandAI is harder to read than it should be. Each time the script moves the island along x, it takes four lines with throwaway locals, such as an int holding -800 or 900 and a vector called only "a". The list of stunt double objects has the vague name "childs". The same kind of noise is being cleaned out of other scripts in the project. I want this file brought to the same plain style so the island's slide-in, hide and reset logic can be read at a glance. Behaviour must stay exactly the same, including every position and speed.

Today the script changes the island's x position in five places: Start, the reset path that sets the target to 240, hide_me, the final reset method, and the lerp in Update. Every time, it copies transform.position into a local named "a", sets a.x, and writes it back. In Start, the reset path and the final reset it first stores -800 in an int "t", and hide_me stores 900. Update computes the Mathf.Lerp result into a float "val" before the copy. None of these temporaries carries any meaning, and the names "t", "a" and "val" hide the intent.

A Vector3 from transform.position is a copy, so the copy-modify-assign shape is required. Unity won't let me assign to transform.position.x directly. I'll keep the three-step shape but give the vector one clear name, pos, and put the literal or lerp expression straight into pos.x. I could add a small helper such as "set x" and call it from all five places. That would remove more lines, but it adds an abstraction for a short file, and the parallel cleanups in the other scripts keep things inline. Staying inline keeps this file consistent with them.

There is one detail to get right in Update. The lerp reads transform.position.x as its start value. Once I copy into pos first, that read still sees the unmodified transform, because pos is a separate struct. So the result is identical to computing val before the copy. The int-to-float conversion of -800 and 900 also gives the same value whether it happens through "t" or at the assignment. In clear_children I'll rename "childs" to stuntDoubles, since it holds the objects tagged "stuntDouble". The loop variable and the deactivate_me call stay as they are.

Nothing outside this file should need to change. The public members, method signatures and coroutine stay the same, and so do _targetX, speed, _summary and the RainDropper._canDrop handling. Other scripts are getting similar tidying, but each one stands alone. I'll still check that nothing reaches these locals by name, which is unlikely for method-local variables.

Because this is only a refactor, a test should pin down behaviour. After Start and after the final reset, x is -800. After the reset that sets the target to 240, x is -800 and _targetX is 240. hide_me on a game that is not new moves x to 900 and calls deactivate_me on every object tagged "stuntDouble". Stepping Update with a fixed deltaTime should give the same x sequence as before, for example at speed 8 moving from -800 toward 240.